In the intervention request screen where instruments are searched and picked, the list of selected instruments and the checked cards drift apart. After "select all", cards from later pages show as checked but those instruments never enter the selection. After "deselect all", cards on later pages show as unchecked but may still be selected. A card's checked state comes from the basket passed in, not from the selection being built. "Select all" can also add the same instrument twice. What is checked on screen should match exactly what gets submitted, with each instrument in the selection once.

Today `AddSearchedInstruments` builds each card's `isSelected` from `IsInstrumentSelectedSearched(instrument.Marquage)` and, failing that, from `_selectedInstrumentsBasketList.Contains(instrument)`. That list is the caller's basket, held by reference. It is not `SelectedInstruments`, the list this view model actually builds up. When `_allSelectedEnable` or `_allDeselectedEnable` is on, only `card.IsSelected` is forced. The selection list is not touched, so pages loaded after select-all or deselect-all show a state that the data does not hold.

The select-all loop over `SearchedInstrumentsViewElements` calls `SelectedInstruments.Add` with no check, and its own comment admits duplicates. The branch that loads `allInstruments` does the same with `AddRange`. So any instrument picked before select-all ends up in the list twice.

My fix has three parts. First, I derive the card state from `SelectedInstruments` rather than the basket, so a card reflects the current selection. The basket field stays, and I narrow its comment, since it is no longer read here. Second, when select-all is active in `AddSearchedInstruments`, I add the instrument to `SelectedInstruments` if it is missing. When deselect-all is active, I remove it. The card and the list then agree page by page. Third, I guard both select-all paths with `Contains` before adding. For the `AddRange` case I filter `allInstruments` against the current list first. I keep the lists rather than switching to a set, because other code probably depends on `List<Instrument>` and its order.

`Contains` relies on `Instrument` equality. If `Instrument` does not override `Equals`, instances reloaded from the database will not match, and duplicates or stale entries remain. That needs a look. `Remove` on an absent item is harmless.

A test should pin down several things. After select-all, loading another page adds exactly those instruments once. After deselect-all, a later page removes them. Running select-all on an already partly selected set yields no duplicates. A card is checked when its instrument is in `SelectedInstruments`, even if it is not in the basket.